The HTTP request provider is hard to read and review. Most public methods are one-line expression-bodied members that run far past a sensible width. The token-endpoint post builds its Basic header and request content inline. The error path packs the status fallback message into a single throw statement. The class mixes arrow bodies and block bodies at random. I want it reformatted into one consistent, readable style with long lines wrapped. This is purely a readability cleanup: every request, header, status check and exception must behave exactly as it does today.

Right now the provider routes `GetAsync`, `PostAsync`, `PutAsync` and both `DeleteAsync` overloads through `SendAsync` and `SendRawAsync`, which then go to `ReadAsync`. Almost all of these are written as expression-bodied members, and two signatures carry six parameters on one line. The form-post overload for the token endpoint is different. It builds a `StringContent` inside an object initializer and conditionally sets a Basic `Authorization` header from a base64 of `clientId:clientSecret`, and each of those is a single very long statement. `ReadAsync` throws `HttpRequestExceptionEx` with the message chosen inline, either the body or "status reason" when the body is blank.

Nothing is functionally wrong. The problem is that the file is uncomfortable to read and produces noisy diffs. The arrow members sit next to block-bodied ones, so the style is inconsistent. The long lines also hide the two pieces of logic that actually matter when debugging auth failures: how the credentials string is built, and which message the exception ends up carrying.

I'll convert every expression-bodied member to a block body, with an explicit `return` where the member returns a value. Trimming the arrows would be the lighter option, but it would still leave a mixed style. I'll wrap long parameter lists by moving the trailing `CancellationToken` or `HandleExceptions` parameter onto a continuation line. In the token post I'll break the object initializer over several lines and pull the base64 value into a local, `credentials`, before assigning the header. In `ReadAsync` I'll wrap the throw in braces and compute a local `message` first. Those two locals are the only structural additions. I'm not collapsing the overloads or changing how `SendAsync` delegates, because that would stop this being a pure formatting pass.

The semantics have to survive exactly, so a few spots need care. The non-generic `DeleteAsync` must stay `async` and just `await` the `ReadAsync<object>` call with `parse: false`; it must not turn into something that returns a value. `SendAsync` keeps its `async` keyword and awaits `ReadAsync` over `SendRawAsync`, so exceptions still surface the same way. The Basic header is still set only when both `clientId` and `clientSecret` are non-empty, and the form content still falls back to an empty string for null `data`. I'll keep the parameter named `HandleExceptions` with its capital letter, because callers may pass it by name. All optional defaults stay as they are, including `token = ""` and `header = ""`. The message expression has to stay identical, blank-body check included. The `accept4xx` condition for statuses from 400 up to but not including 500 stays untouched.

No other file should need to change. Public signatures, return types and defaults are unchanged, so any interface this class implements and every call site should still compile as they are. I'd still skim the interface to confirm it matches.

A test for this should pin down behaviour rather than layout. With a stub handler it should check the following: the token post sends a Basic header only when both id and secret are present; a 4xx response is deserialized when `HandleExceptions` is true and throws when it is false; a failure with an empty body throws `HttpRequestExceptionEx` whose message is the status code plus reason phrase; and a non-empty body becomes the message. It should also confirm that the non-generic delete does not try to parse the body. If those pass before and after, the reformat is safe to merge.